The indoor fan window has two problems. Its fan speed table (parameters 73 to 80) only accepts 0 to 100. The Configuration screen writes speeds up to 2500, so valid table values get rejected here. The fan speed box is also only refreshed from the controller while the fan is in auto. In manual, it keeps showing stale text. I want the table to accept the same range Configuration writes. The speed box should track the live value unless the user is in the middle of typing one. This window should behave like the other equipment windows.

Today this form leans on frmSeries_Residential for almost everything. ShowAuto, ValueInRange, SendParameterBox, NumberKey, ShowParameterBox and the GrnOn16/GrnOff16 images are all reached through that form. The same is true in frmPoolRoomControl and frmSetpointControl. Helpers that several windows share probably belong in a common place, not on one series form. I'm moving them so every window calls them unqualified, and this file just drops the frmSeries_Residential prefix everywhere. The other forms need the same edit. I also need to check that nothing else still reaches for the old qualified names.

The table range is a plain bug. Table_Validating calls SendParameterBox with 0 to 100. The summary comment calls those parameters "% of full speed", but Configuration writes speeds up to 2500. Any box holding such a value gets refused when it is edited here. I'm raising the upper bound to 2500 and rewriting the summary so it no longer claims a percentage. The KeyPress handler doesn't change.

The fan speed box has two linked faults. UpdateForm copies obj(64).SingleValue into FanSpeed only when A_FAN is checked, so in manual the box freezes at whatever was last typed or shown. FanSpeed_Validating bails out when A_FAN is checked, or when ValueInRange fails, and otherwise sends PWM2. The obvious fix is to drop the auto condition in UpdateForm. On its own, though, that would overwrite a number the user is still typing on the next poll. So the refresh should key on FanSpeed.Modified: refresh unless the user has an edit pending. Validation then has to clear Modified once it handles the edit, whether or not the value is sent. Otherwise the box never resumes tracking the controller.

Every manual-entry box in the project needs that same "auto? typed? in range?" decision. So I'm folding it into one helper, ValueTyped(autoBox, textBox, min, max), rather than repeating the Modified bookkeeping in each handler. frmSeries_Residential's pressure, temperature and fan handlers and the pool room and tank handlers all switch to it. frmSetpointControl's Celsius path gets the same ordering: it clears Modified first, then range-checks. Also in the move, PressureText, TempText and TankText come off their forms. I still need to confirm where their callers end up.

For edge cases, consider the user typing in manual while a poll lands: the text must survive until they leave the box. Out-of-range input must be refused and must not leave the box stuck in the modified state. In auto, an edit must not send PWM2, and the display should still follow obj(64). A test should pin down four things. First, a table entry of 2500 is accepted and 2501 is not. Second, a manual FanSpeed box updates from the controller when untouched and holds typed text when modified. Third, leaving the box sends PWM2 exactly once for an in-range value. Fourth, afterwards the box resumes showing the live value.